In the change-room dialog the plan list is wrong: it shows the current room's plans copied onto every empty room, not the plans of the room the user actually picks. Worse, pressing save with an empty room listed but no plan chosen opens an unrelated "add hand card" dialog. Plans should be loaded for whichever empty room is selected, every time the selection changes. Saving without a chosen room and plan should show a clear error saying a room and plan must be selected first, and should change nothing. Staff then see only real options and never hit a stray dialog.

Right now the room service's GetRoomPlan takes a resultNo and calls GetRoomPlanList with roomId set to it. It also calls GetEmptyRoomList with an empty roomNo, then pairs every empty room with every plan through SelectMany. The view model passes roomViewModel.ResultNo, which just returns the current roomId. So the plans come from the room being left, and each one is copied onto each empty room's id. The existing test says exactly this: two empty rooms r8 and r9 come back as the RoomIds for one plan requested under r1. The plan grid therefore never shows what the chosen target room offers.

The fix is to make plans depend on the room the user picks. GetRoomPlan should take the target room's id, ask only GetRoomPlanList for that id, and stamp that same id as RoomId on each RoomPlanViewModel. The empty-room call inside it goes away. If the service returns null, I keep falling back to an empty list. In the view model, the SelectEmptyRoom setter is the natural trigger. After it raises the property change it calls GetRoomPlan(value.RoomId), but only when value is not null, so clearing the selection does not fire a request with no id. Both plan fetches in the view model's plan method, the month-range one and the end-date one, then pass that method's room id instead of ResultNo. I should check that this id really is the selected empty room on every path that reaches it. I could have kept the cross join and filtered it on the client. But that still fetches the wrong room's plans, so it does not fix the real bug.

The save path has the second problem. When SourceEmptyRoom has entries but SourceRoomPlan is null or empty, it builds a TouchCardAddViewModel and shows TouchCardAddView. If a card comes back, it refreshes through roomViewModel.RoomDetail1View.TouchCard.InitTouchCard. That is a hand-card feature living in the room-move flow, and it even calls RoomAddCard with the stay id passed in as roomId. The branch should instead stop the save and tell the user. I am adding an EX6018 entry to the message table, "请先选择要换入的房间与方案", at Level 2 like its neighbours EX6009 and EX6017. The branch shows it through MessageBox.ShowDialog with the error window style and then returns, so InitData is not reached.

With that branch gone, several pieces have no callers left. These are TouchCardAddViewModel, the RoomTouchCards nested class with its TouchCard property on the RoomDetail1View partial, and RoomDetail1View and ResultNo on the room view model. I am deleting them, along with the using lines for BBA01.OpenViews.RoomDetail and System.Windows. Window.GetWindow was only used for the dialog's Owner. I still need to search the project for other users of ResultNo, TouchCard and TouchCardAddView before I remove them. The TouchCardAddView window itself is probably defined elsewhere and needs its own decision.

There are a few edge cases. Re-selecting the same room does nothing, because the setter returns early when the value is unchanged. A room with no plans leaves the plan list empty, so saving now shows EX6018 instead of a dialog. The message reuses the same level-to-caption conversion the other errors use.

The service test should make sure the request goes to bba01/getroomplanlist. It should check that the body's roomId is the id passed in, r9. It should also check that one plan from the server gives exactly one view model with RoomId r9, and that no empty-room list is merged in.